Several local variables in the project dialogs and data code have misleading names. In the project edit dialog, the lookup string is called ProjectId although it holds a WHERE condition, and the ratio field's value is called UnitTest. Readers have to work out what these really are. I want the names to say what the values are, with no change in behaviour.

In the project dialog's load path, the code builds "ProjectName='…' order by ProjectName" using EscapeSql(ItemType) and passes it as the condition argument to m_db.GetListListString. The variable is named ProjectId, but it is a filter clause, not an identifier. In the save path, the trimmed text of RatioBox is held in UnitTest and passed to SaveProject_DZ. The comment there also says "name and unit are trimmed", while the trimmed field is really the ratio. I'll rename these to Condition and Ratio and fix the comment to match. I'm only renaming, not changing the SQL building or the escaping, because the goal is readability with identical behaviour. Moving the "order by" out of the condition string would change what GetListListString receives, and that is beyond this scope.

The same kind of cleanup applies elsewhere. nRowNum really holds the unit type flag written into t_CheckItems.UnitType, and lll holds project rows. There are also a json list of records and dialog variables named TimeWindow and petType for unrelated windows. These are all local renames, so no callers outside each method need updating. A test can check that opening the dialog for a name containing a quote still loads its row, and that saving passes the ratio in the same argument position as before.